The MCP endpoint, over stdio and HTTP, mishandles two kinds of client input. A message that is literally `null` does not get the usual "Parse error" reply like other non-object JSON. A tool call whose argument has the wrong JSON type, such as a number for "day", does not come back as a normal tool error for that call. Both should get proper, well-formed replies.

Both the stdio loop and `HandleHttp` parse with `JsonNode.Parse(...)!.AsObject()`. Arrays and bare values throw `InvalidOperationException` from `AsObject`, which the filter catches and turns into -32700 with a null id. But `JsonNode.Parse("null")` returns null, and the `!` only silences the compiler, so `AsObject` dereferences null. The result is a `NullReferenceException` that neither catch filter matches, and it probably takes down the stdio loop or the HTTP request. I will use `as JsonObject ?? throw new JsonException(...)` instead. That covers null and every non-object in one place and keeps the existing filters. I prefer it to adding `NullReferenceException` to the filter, which would hide real bugs.

The tool-call path only catches `ArgumentException`. Reading an argument as the wrong type, such as a number where a string is expected, probably throws `InvalidOperationException` from the JsonNode accessors. Because the outer parse catch also matches `InvalidOperationException`, that error likely surfaces as a bogus "Parse error" with a null id instead of a tool error carrying the request id. Widening the inner filter fixes that. Tests should check that `null`, `[]` and `5` each produce -32700 with a null id on both transports, and that `"day": 3` returns a tool error result under the original id.